In four places where the inspection code reads the golden no-inspection image, the pointer to the image memory goes through a redundant cast chain before it becomes a byte pointer. The extra conversion adds noise to already dense unsafe code and probably triggers redundant-cast warnings from the analyzers. I want these spots simplified so the pointer is obtained directly, with no change at all in which pixels are read or in how no-inspection areas suppress defects.

Each of the four blocks builds `p0` from `infoNoInspectROI.pImgMem` by casting it to `IntPtr`, then to `void*`, then to `byte*`. It then offsets by `rowpitch` and the defect point, either `ptmpL` or `ptmpL2`. Where `p1` is tested, a value of 255 marks a no-inspection area. `pImgMem` is probably already an `IntPtr`, though I still need to confirm its declared type. If it is, the `(IntPtr)` step converts the value to its own type and does nothing. C# converts an `IntPtr` to `void*` explicitly, so `(byte*)(void*)pImgMem` gives the same address.

I am only dropping the inner `(IntPtr)` and keeping the `(void*)` step. I could collapse the chain further to a single `(byte*)` cast, which is also legal from `IntPtr`. But keeping `(void*)` matches the pattern the rest of the file probably uses for image buffers. It also keeps the edit minimal and easy to review in code that does raw pointer arithmetic. All four occurrences are textually identical, so I change them all together and leave none inconsistent. The `rowpitch` use, the offset math and the `p2` setup stay untouched.

The pointer value is identical, so behaviour should not change at all. If `pImgMem` turns out to be a raw pointer or some other type, I must check that the conversion to `void*` still compiles. A regression check should run an inspection against a golden image whose no-inspection mask has 255 pixels. It should confirm that defects landing on those pixels are still suppressed and that defects elsewhere are still reported, for both the `ptmpL` and `ptmpL2` paths.